The view models declare their bindable properties in two styles: some go through the base class's generic Get/Set property-bag helpers, and others use explicit backing fields. The parameter-setter helper window's count label is one of the bag-based ones. I want every bindable property to use a plain private field and raise its own change notification, with the same sectioned layout across the view models. That makes the state easier to read, debug and maintain.

In ParameterSetterHelperViewModel, LblCount currently reads and writes through Get<string>() and Set(value). The value sits in the base class's internal store, not in a field of this class, so the class's state is hidden. The same pattern appears in ConfigViewModelBase and the other config view models, which are moving in the same direction, so I convert this one alongside them. I add a private _lblCount field. The setter assigns it and calls RaisePropertyChanged("LblCount"). I pass the name as an explicit string to match the other converted classes. The parameterless form is used only where a property wraps _data. While I'm here, I group the file into Constructors, Properties, ICommands and Methods regions like the sibling view models. The constructor, the commands and the finish/cancel logic stay as they are.

Behaviour should stay the same. An unset string field is null, which I assume is what Get<string>() returned before, so the label starts out the same. One thing still needs a look: whether anything else relies on the bag helpers, and whether they can go once all callers are converted. A test should check that setting LblCount returns the new value and raises PropertyChanged with the name "LblCount".